The Himiko special weapon class, like the other Belvevex weapon scripts, is hard to read. Every Unity and runtime type is written with a full global:: prefix. Float literals appear as casts such as (float)0.5. The material loops in the recursive shader and alpha helpers go through an extra array alias and a cast to System.Array. Locals have names like obj2 and str. I want this file cleaned up to match the tidying being done across the weapon scripts, so it reads like ordinary C#, with no change to fade timing, shader switching or alpha behaviour.

At present BelvevexWepSPHimiko fades its model in and out. In Update, while m_bFadingIn is set, m_alpha rises by m_fadeRate times Time.deltaTime. Once it reaches 1 it is clamped to 1 and the shader goes back to "Custom Vertex/vertexLitCullingOff". Fading out does the reverse and stops at 0.2. Two protected virtual helpers walk the transform tree. SetAllShaders assigns Shader.Find(str) to every material. SetAllAlpha writes alpha into the color of every material that has a _Color property. Each helper then recurses over children through UnityRuntimeServices.GetEnumerator, coerces non-Transform items with RuntimeServices.Coerce, and calls UnityRuntimeServices.Update.

Nothing here is broken. The trouble is noise. Names are fully qualified everywhere. Literals use (float)1 in place of 1f. Each loop declares i outside the for, copies materials into a second variable named array, and reads the length through a cast to System.Array. The loop variable names say nothing. The sibling classes BelvevexWepSPBase, BelvevexWepMachinegun, BelvevexWepSPValkyrie and BelvevexWepSPGiantLaser are getting the same treatment: float literals, short type names, and locals named velocity, shot, effect and extendTime. This file should match them.

My approach is to add using directives for System.Collections and Boo.Lang.Runtime next to the existing System, UnityEngine and UnityScript.Lang. That lets IEnumerator and RuntimeServices appear unqualified, and Transform, Material, Color, Shader and Time resolve through UnityEngine. I'll change the casts to f-suffixed literals. I'll rename str to shaderName and obj2 to child. Each loop becomes a plain for over materials.Length that indexes materials directly. I'm keeping UnityRuntimeServices.GetEnumerator, the Coerce fallback and the Update call exactly as they are. Replacing them with a foreach over obj would be tidier, but it risks a subtle change in how children are enumerated, and this pass is meant to be behaviour-neutral. The two helpers are also too small to be worth merging into one generic walker.

Edge cases to check first. Renaming the parameter str changes nothing for callers, because C# matches overrides by signature and not by parameter name. Still, any subclass that overrides SetAllShaders or SetAllAlpha needs a look to confirm it compiles. The Boo.Lang.Runtime using could bring in a name that clashes with one in UnityEngine, so I'll check that Transform and Color still resolve without ambiguity. On literals, (float)0.2 and 0.2f are the same single-precision value, so the <= 0.2f fade-out clamp compares against the same threshold. Shader.Find still runs once per material per call, and a null result is still assigned. I'll leave that alone. Caching the lookup would be a behaviour change, not part of a readability pass.

Nothing else depends on this edit. The renderer.materials access stays the same. Each recursion still works on the per-instance material array, writes through element references, and never reassigns the array. The comments about the 1.6-second fade, the 0.2 floor and skipping materials without _Color remain accurate and stay.

A test should hold the observable behaviour steady. Starting a fade-out from alpha 1 should stop at exactly 0.2 and clear m_bFadingOut. A fade-in should clamp at 1, clear m_bFadingIn, and set "Custom Vertex/vertexLitCullingOff" on every material in the hierarchy, nested children included. A material without _Color should keep its color untouched. The quickest check is that the project builds with no new ambiguity errors.